The XML doc comments and inline comments in the basic property form's form-controls rendering still carry section references such as (§7.4), (§7.6), (§7.7) and (§3) that point into a specification document. Readers of the source cannot follow them, and they will go stale as that document changes. Please strip these references from every comment in the file. Each comment should still read as a complete, grammatical sentence on its own. Wording and meaning should otherwise stay as they are, and no code behaviour should change.

The file holds the BasicPropertyForm user control and its nested bindings and controls: RowListBinding, LabelBinding, ButtonBinding, BoxList, ExpressionBox and AddLink. Many of their summaries and inline comments end in, or start with, a section marker such as "(§7.7)", "(§7.8, §7.6)" or "§7.6:". The class summary also says "the checked calls of §3". These markers cite a design document that the source does not link to. To anyone reading the code they are noise that cannot be resolved, and they go stale as soon as the document is renumbered.

The fix is a comment-only edit. I go through each occurrence and delete the marker, and where needed I tidy the sentence around it. Most cases only need the parenthesised marker and its leading space removed. A few need more care. "through the checked calls of §3" becomes "through the checked calls", so the phrase does not dangle. The ButtonBinding.AddTo summary opens with "§7.6: in a combined section...", so the marker goes and "In" gets a capital letter. In the AddLink summary, "(§7.11)" closes the sentence after "in controls", so the full stop has to move up against "controls". In the ExpressionBox.BoxBounds summary the marker sits before an em dash, and in DrawExpand it sits mid-sentence before another dash. Removing those must leave a single space before the dash.

I considered swapping the markers for short prose, or adding a pointer to the specification at the top of the file. Neither helps. The comments already describe the behaviour in their own words, and the numbers carry no extra meaning for a code reader. A file-level pointer would just bring back the same staleness problem. Plain removal keeps the comments accurate without committing to an external structure.

The edge cases are about not over-editing. Some comments hold concrete numbers that belong to the code, not to the document. One example is the Reserve arithmetic, "30px tag and a 12px icon: 8 + 34 + 12 + 4 = 58". Another is the 12px icon scale note in DrawExpand. Those stay untouched. I also check that every XML doc comment still has balanced summary tags and that no line wraps awkwardly after a shortened phrase. Multi-line summaries such as the AddLink one need their line breaks to still read naturally. Comments that had a marker, such as the one about refreshes being held during a rename or drag, keep their wording apart from any marker they contain.

Nothing else has to change with this. No identifiers, strings or behaviour are touched, and no other file is affected by this cleanup. Other files in the views namespace probably carry the same style of marker. They could get the same treatment separately, but that is not required here.

A behavioural test has nothing to pin down, because compiled output is unaffected. The useful checks are that the project still builds with documentation generation enabled and raises no new XML-comment warnings, and that a search of the file finds no remaining "§" character. If the repository has a style or lint step over comments, it should pass unchanged.